When Jan signs off one of his own service orders (enters a name, switches the sign-off on and confirms the question that comes up because no signature is drawn), the order should leave the work list and appear under the signed-off tab. The sign-off switch does not reliably pass the change through to the order, and the end-to-end order-list test never checks this path. The sign-off is the end of a mechanic's job, so it has to take effect, and the test should prove that the order moves tabs and that sorting and searching still work afterwards.

The sign-off checkbox binds to `Afgemeld`, whose getter reads `CurrentServiceOrder?.ControleVoltooid ?? false`. The property-changed weaver adds an equality check to setters by default. I think that check can make the setter return early when the bound value matches what the getter already reports, so the setter's own logic, including the confirmation and the write to the order, does not run. Putting `[PropertyChanged.DoNotCheckEquality]` on `Afgemeld` lets every assignment from the switch reach the setter. I prefer that to hand-writing the property outside the weaver or adding a separate backing field, because either would duplicate state that already lives on the order. The existing guard for the case with no order is left as it is.

In the end-to-end test I add a step after the refused sign-off on SO-24001. Jan opens SO-24002, goes to Signature, types "K. van Dijk" into the name field, taps the switch, answers "y" to the prompt, goes back and taps Signed off. The last list printout must contain SO-24002 and must not contain SO-24001, which still has an open task.

Because SO-24002 now leaves the Detail tab, the later steps need changes. The sort step first taps Detail again. It then only checks that SO-24003 comes before SO-24001 under the descending number sort. The search for "amersf" now expects SO-24003 and still excludes SO-24001, which probably means SO-24003 is also in Amersfoort. I still need to check that in the seed data. The summary comment gets a line saying that a signed-off order moves to the signed-off tab.